Each edition's ribbon setup repeats the same verbose pattern: look up the DRALALIA "NormeBex" panel when that host is present, and otherwise create a "NormeBex" panel. Tidy this duplicated lookup-or-create logic so every edition states it the same short way, with identical behaviour.

Today CreateRibbonPanel sets panel to the result of GetRibonPanelByID("DRALALIA", "NormeBex", application) when isDralaliaRMEPLance is true, and to null otherwise. If panel is null, it calls application.CreateRibbonPanel("NormeBex"). It then adds the DorteLor push button and returns the panel. This is a plain "this or else that" written as a null check spread over several lines. The same block is copied into the other editions' CreateRibbonPanel methods, such as the ones that wire up ExtCmdLiteCustom and ExtCmdStore.

I'll collapse it into a single expression: the conditional lookup in parentheses, then the null-coalescing operator falling back to CreateRibbonPanel. The parentheses matter, because ?? binds tighter than ?:, and without them the fallback would only cover the null branch. The behaviour has to stay exactly the same. A new panel is created when the flag is false, and also when the flag is true but the lookup returns null. The existing panel is reused only when the lookup finds one. I'll apply the same edit to the sibling editions so they stay uniform. A test should cover all three cases and check that the button is added to whichever panel comes back.